The defaults in DataLogConfig (file name "datalog.txt", directory "C:", logging disabled, a 5-second interval) are hard-coded literals. The same values are probably defined where the log file and log manager live, and copies can drift. DataLogConfig should take its defaults from the same source as the rest of the logging code.

Right now DataLogConfig sets its fields from inline literals: the file name "datalog.txt", the directory "C:", logging disabled, and an interval of 5 seconds. The file-handling and manager classes probably carry the same defaults too. Keeping two copies means one edit can silently diverge from the other. I'll point the initializers at constants on DataLogFile (file name, directory, enabled flag) and DataLogManager (interval), since those classes own the behavior. That is better than leaving the literals and adding a comment. It matches the same cleanup being done elsewhere, such as INIT_SCALE_DENSITY and the VirtualKey codes.

I need to confirm those constants exist and hold exactly the current values, including the float interval of 5. Otherwise defaults change for anyone without an options file. The interval comment still holds: deserialized values skip the LogInterval range check. A test should pin down that a freshly built DataLogConfig reports these same defaults.